The radio simulation has two gaps. First, the headset and speaker output devices have no way to pull mixed audio from it, so received voice never reaches either device. Each frame should mix every active remote voice source with the per-radio processing. When the headset has split channels, the result should be interleaved left/right; otherwise it should be mono. Second, outgoing voice packets can carry the pooled buffer's spare trailing bytes, which corrupt the Opus frame at the receiver. Each packet should carry exactly the encoded bytes.

Today the TX path rents a byte array from ArrayPool<byte>.Shared, copies the compressed frame into its start, and assigns the whole array to audioPacket.Audio before SendDto. The comment there relies on the serializer using only the copied prefix. But Rent can return an array longer than the requested length, and nothing passes the length along with the array. So the serializer most likely writes the whole thing, and the receiver's Opus decoder gets the frame plus leftover bytes from earlier use. I will assign a copy of exactly length bytes, buffer[..length], so the packet owns a correctly sized array that no longer aliases the pooled one. It is an extra allocation per frame. Adding a length field to the DTO would avoid it, but that would change the wire format and every consumer of it. Fixing the sender is the smaller change.

On the receive side, the simulation keeps per-device state: the mixing buffers in OutputDeviceState, sample caches, stream buffer pools, and the headset and speaker incoming-stream dictionaries. ProcessRadio already mixes each radio's share from a sample cache. What is missing is the per-frame entry point the output device calls. I will add an internal GetAudioFrame(Span<float>, bool onHeadset). It clears the three mixing buffers, pulls each active remote source once into a pooled 960-float buffer, and caches that buffer only when the source reports SourceStatus.Ok. Then it runs ProcessRadio over GetOrderedRadioEntries with a shared hfNoiseAddedThisFrame flag, so HF noise is added at most once per frame. Pulling each source exactly once matters: a source heard on several radios must not be advanced several times per frame. The buffer pool only grows when the active source count exceeds its size, so the steady state does not allocate.

Locking needs care. I take _stateLock first and then _streamLock. As far as I can tell, the RX path releases the state lock before it takes the stream lock, so this order cannot deadlock against it. I will note that in a comment, because anyone later nesting the locks differently could introduce a deadlock.

Output format has one branch. If the call is for the headset, _splitAudioChannels is set, and the output span holds at least 1920 floats, I write interleaved pairs. Left is the shared mix plus LeftMixingBuffer, right is the shared mix plus RightMixingBuffer. Otherwise I write mono as the sum of all three buffers, bounded by both 960 and bufferOut.Length, so a short span cannot overrun. A split request with a span too short for stereo falls back to mono rather than writing half a frame.

Alongside this, the effect helper should compare against SourceStatus.Ok instead of AudioFrameResult.Completed. Effects and voice sources then share the SourceStatus contract that ISampleSource.GetAudioFrame now returns, and the helper's rule that anything other than a completed frame means failure carries over. I am also renaming the OutputAudioDevice constructor argument from headset to onHeadset to match the new parameter. OutputAudioDevice itself still needs a look, to confirm it calls back with the right flag and span size.

Tests should pin down several things. A frame whose length does not match a pool bucket size must be sent with Audio exactly that long and byte-identical. Split mode must interleave left and right correctly, and the mono fallback must sum all three buffers. Sources that are inactive or return a non-Ok status must contribute nothing. Two radios sharing a source must read it only once per frame, and HF noise must be added at most once per frame.